A coroutine started through Coroutiner should keep running even when the caller is disabled or destroyed. Right now its host object is lost whenever a new scene loads, so the work stops partway. An example is a sync that should still reach the server after the game changes scene. It should run to completion across scene loads.

Today Coroutiner.StartCoroutine creates a new GameObject named "Coroutiner", adds a CoroutinerInstance to it, and hands it the iterator through ProcessWork. That protects the work from the caller being disabled or destroyed. The host, though, belongs to whatever scene is active, so a scene load destroys it and the coroutine dies. Work that spans a transition, probably a server sync started just before the game moves to the challenge scene, gets cut off. The fix is to mark the host with Object.DontDestroyOnLoad right after creating it, and to update the class summary to say it survives scene loads. Running the work on some existing persistent manager would tie it to that object's lifetime, which defeats the point of a fresh host.

One thing to check is whether CoroutinerInstance destroys its own object when the work finishes. If it doesn't, persistent hosts will pile up. A test should drive a session that changes scenes mid-sync and then confirm the server has recorded the result afterwards.